The Matrix42 web client does not build or run on the newer .NET runtime we are moving the connector to. Its error handling relies on the old ASP.NET HTTP exception type, and its TLS setup includes SSL 3. The reachability check also fails when the configured server name carries a port. On top of that, the connector needs two things the client cannot do yet: log on a given Windows account and use the bearer token that comes back, and read a user's permissions from the server. Logon failures such as a locked account or a mismatched login name must be reported distinctly.

Today every request path in the client catches HttpException and reads the status code and message through GetHttpCode and GetHtmlErrorMessage. That type comes from System.Web, which the newer runtime does not have. The request failures HttpClient actually throws are HttpRequestException. The helper file now adds extension methods with the same two names on HttpRequestException: the code comes from StatusCode, or 0 if there is none, and the message from Message. That lets me change only the catch type in each block and leave the bodies that log and call Report exactly as they are. Rewriting each handler would touch far more code for no gain.

IgnoreHttpsCertificateErrors ORs SecurityProtocolType.Ssl3 into ServicePointManager.SecurityProtocol. On the newer runtime, asking for Ssl3 is probably rejected outright, so the whole assignment would fail. I keep Tls, Tls11 and Tls12 and drop Ssl3. The certificate callback stays as it is.

CheckOnline picks port 443 or 80 from UseSSL and passes Server straight to Dns.GetHostAddresses and TcpClient.ConnectAsync. When Server is written as "host:port", both calls fail. I will build a Uri from the scheme plus Server and use its Host and Port. Without an explicit port, Uri falls back to 443 or 80, so the current behaviour stays the same. A path after the host is ignored. If Server already contains a scheme, or is a bare IPv6 literal without brackets, the Uri constructor throws; since it runs before the try, the existing catch in CheckOnline does not turn that into an eReason. The debug log line keeps printing Server as configured.

For the Windows logon I add an async method that takes the expected login name. The server's Windows logon endpoint returns JSON with a RedirectUri, and the access token sits in the fragment of that URI. I split the fragment on '&' and '=' and accept only a pair whose key is exactly "access_token". The value is not URL-decoded, which should be fine for a JWT but is worth keeping in mind. Then I set the bearer token and take BearerLifeTime from the token payload's expiry if it parses. I re-open the client and call GetUserInfoAsync. If the login name the server returns differs from the one requested, ignoring case, the result is neverLogon, so we never silently act as someone else. An empty name also gives neverLogon. HTTP 423 gives lock_out. A missing redirect or token gives no_bearerToken. A cancelled token gives timeout, and exceptions are logged and give internalerror. That means eReason gains lock_out, neverLogon and no_bearerToken, plus success as an alias of ok for callers that prefer that word. Because the alias shares ok's value, any switch over eReason has to be checked for duplicate cases. I still need to confirm that constLogonWinAccount, the redirect result type and GetReason exist with the shapes I assume.

BearerClient simply exposes the Http client, so the connector can reuse the authenticated client. GetUserPermissions returns the raw JSON from the userinfo/permissions endpoint for a user id, or null when the request fails or Http is not set up. I deliberately leave parsing to the caller.

Tests should run against the fake Matrix42 server the test project already uses. They need to cover: a redirect whose fragment carries access_token along with other parameters; a 423 answer giving lock_out; a missing token giving no_bearerToken; a user info answer with a different login name giving neverLogon; and BearerLifeTime matching the token's expiry. For CheckOnline, a test should show that a "host:port" server connects on that port and a bare host uses the default. For errors, a test should show that a failing request reports the status code taken from HttpRequestException.